In the component-matching code in ComponentUtil, the local names in the path-matching lambda are hard to follow. "it" reads like an iterator or a pronoun, and "tolist" says nothing about what the list holds. Readers have to trace the loops to see that one is the topmost matched transform and the other is its root-down ancestor chain. Rename them so the code explains itself, with no change in behavior.

Right now the lambda walks up from comp.transform through the path segments. It returns a count of -1 on a null or a name mismatch. Each time, it records the last matched transform in a variable called "it". From "it" it builds a list called "tolist" by following parent links to the root, then reverses it so it runs root-down. It then counts the positions where that chain holds the same transform as relativeTo's ancestors list, up to the shorter length. The logic is fine, but the names hide it. "it" looks like loop shorthand, and "tolist" sounds like a conversion call, not a chain of ancestors. The comment even has to explain what "it" means.

I'll rename "it" to matchTop and "tolist" to matchAncestors. The matchAncestors name sits beside the existing ancestors list and makes clear that the two chains are being compared. I'll also reword the comment to use the new name. I'm keeping the reuse of the outer variable t and the comparison loop exactly as they are, so this is a pure rename and the scoring, -1 sentinels and sort inputs stay the same. Every use of the two variables sits inside this lambda, so nothing else needs touching. Existing tests for the ranking of matches by shared ancestors and depth should pass without any change.